After the lion-related pruning of pieces' cells during move recalculation, the list of possible moves can still hold moves whose destination the pruning removed. Those moves remain selectable or playable even though the piece no longer offers that cell. The move list should match the pieces' pruned cells.

In the rebuild, `UpdateLionsCells(false)` and `UpdateLionsCells(true)` prune cells from each piece's behavior. Afterwards `Okazaki` and `LionCaptureOneCell` are reset, so those options apply to this one recalculation only. The pruning touches only the pieces' `CurrentMoveCells`, `CurrentJumpCells` and `CurrentLionCells`. `possibleMoves` was built from those cells earlier and is never brought back in line, so it keeps stale moves. Anything that reads `possibleMoves` then allows a move to a cell the piece no longer lists.

Rebuilding `possibleMoves` from scratch after the pruning would work but duplicates the construction logic. I filter instead. After both lion updates and before the flags are reset, I drop every move whose `Dest` is in none of the three cell lists of `m.From.Piece.Behavior`. This keeps the moves the pieces still allow and drops the ones the pruning removed. It assumes every move's `From` still has a piece at that point, which I think holds during a rebuild but should be confirmed. A test should set up a lion position where pruning removes a cell and check that no move to that cell remains, while moves to cells the piece still has stay in the list.